The rank screen fails when a row in the top list has an empty or non-numeric RankNo. The player's own-row test throws instead of treating that row as "not mine". The list should still build and highlight the player's row, and their pinned card should still show.

Two places in ScrRank decide whether a row belongs to the player. One is the lambda passed to buildList for the highlight, and the other is the loop in showMyCard that finds the pinned card. Both call int.Parse on row["RankNo"].ToString(). A null or DBNull RankNo becomes an empty string, and int.Parse throws on it. So one bad row in Tables[0] aborts the whole screen. A row with no number simply cannot match myRank, so it should count as "not me" and the rest of the list should go on.

I am switching both checks to int.TryParse and comparing the parsed value with myRank. The two call sites must stay identical, because the comment says the pinned card and the highlighted row have to refer to the same row. I am not defaulting the value to 0 instead. Because of the myRank > 0 guard, a 0 would never match anyway, but TryParse says outright that the value is invalid. A test should null RankNo on a non-own row in the first table, then check that the screen opens and still labels the player's row as "(You)".